The chart control's code and its test helper are hard to read. Nearly every branch first copies its condition into a throwaway local such as flag, flag2 … flag11, or into copies of properties like visible or isYAxisLeft, and then tests that local on the next line. Some of these locals are reassigned and reused for unrelated checks. This hides what each branch actually tests and makes review of the axis-paging and auto-range logic slow and error-prone. The code should state its conditions directly. Drawing, axis paging, auto-ranging and the grid-count calculation must behave exactly as they do now.

Right now almost every `if` in the logger chart works in two steps. First it computes a bool into a local, then it branches on that local. The getters for the left and right Y-axis fore colours do it. So do the LogPaintStatus setter, AddPoint, AddPoints, AddLine, SetLineVisible, the paint routine and the grid-count helper. The eased-animation helper in the test code does the same thing. None of these locals is read more than once per assignment or carried past its `if`. So the indirection adds nothing, and the reader has to scroll back each time to see what is being tested.

The fix is purely mechanical: put each condition straight into its `if`. I considered renaming the flags to something meaningful instead. But each value is used exactly once, directly after its assignment, so a good name would only repeat the expression. Inlining is shorter and reads better. The locals that copy a property, such as `visible`, `isYAxisLeft` and `yAxisRightVisiable`, are also read only once, so testing `line.Visible`, `line.IsYAxisLeft` and `this.YAxisRightVisiable` directly reads the property the same number of times.

A few spots need care so nothing changes. In AddPoint the same `flag7` and `flag8` locals are reassigned inside the else branch. In AddPoints, `flag10` and `flag11` are reassigned between two sequential checks. Those must become two separate conditions in the same place. In AddPoints both checks stay sequential rather than becoming an else-if, as they are today. Where the code tests a negated flag I have to carry the negation over exactly. `if (!flag)` over `points.Count == 0` becomes a `!= 0` test. The `flag3` in the paint loop becomes `!( … && …)` around the whole conjunction, not a negation of only its first part. The short-circuit `&&` and `||` expressions keep their operand order. This matters for the `line.Data.Count > 0 && line.Data.Last().X > …` guard and the index bounds checks around `i + 1` and `i - 1`, because these stop out-of-range reads.

The test helper has an assignment inside its condition, `(time = time / runTime) >= 1.0`. When I inline it, the assignment must stay inside the `if` so `time` is still normalised before the later sine term uses it. The event null checks for OnLogPaintStatusChanged and OnXAxisChanged keep their current check-then-invoke form. I am only changing readability here, not the eventing pattern. The odd name `LeftAxisYForeColoer` is used by the paint code and I leave it alone. Renaming it would reach beyond this cleanup.

Nothing outside these methods should need to change, because no signatures or members change. Still, I'll build the solution to confirm nothing else refers to these locals.

Since behaviour must be identical, tests should pin down the current results rather than new ones. AddPoint with an X past `XAxis.Upper` should move Upper by `XPerPage`, and should move Lower only once Upper exceeds `XMaxSample`. The Measure/Control and Stable auto-range paths should produce the same axis bounds and the same `Index_CoordinateScaleArray` advancement for points above and below range. In AddPoints, a batch whose minimum and maximum both lie outside the range should still trigger both checks. An empty list should leave the chart untouched. The grid-count helper should still round odd counts up to even on both sides of the `num <= num2` split. The eased helper should return `initValue` at time zero and `initValue + changeValue` at or past `runTime`.